The friend list screen subscribes to global friend-data change notifications but never unsubscribes. After the screen is destroyed, later friend updates still call into a dead object, which can throw errors or leak the scene. The screen should stop listening when it goes away.

Right now cScrFriendList adds OnFriendUpdateDelegate to the inGlobal event of the registry for eIDBD.public_friend_data, which it gets from IDBManager.Instance. Nothing removes it. Because the registry lives on the manager, it keeps a reference to the destroyed screen, and every later friend change rebuilds a list on a scene that no longer exists. The natural fix is to unsubscribe in a Unity OnDestroy. The catch is that cScene already has an OnDestroy that destroys the UI list. Declaring a private OnDestroy here hides the base one rather than chaining to it, so I have to call DestroyUIList myself to keep that cleanup. I should probably check whether the base method could be made virtual instead, but calling DestroyUIList directly keeps this change to one file.

On application quit, IDBManager may already be torn down. So the UI list is destroyed first, and only then do I bail out if Instance is null, before touching the registry. A test should show that after the screen is destroyed, a friend data change no longer invokes the handler. It should also check that destroying the screen during quit, with no manager, neither throws nor skips the UI list cleanup.